The bundle page of the licence wizard adds and removes its grid's action column through outside helpers with unclear names. It also reaches into the online activation page through a field whose name says nothing. That makes the page hard to read and to maintain. The page should own that column handling itself and use a descriptively named key box. The grid and the activation flow must behave as before.

Today wizardPageBundle depends on outside static helpers for its grid's action column. When the bundle list reloads and this page is the wizard's current page, it calls lx.kpq(this) to drop the column. After binding bundleTable to bundleGrid it calls ffg.wbu(this) to put the column back. On a first load with no computer key, it writes the activation key into onlineActivationPage.jba. None of these names say what they do. I want the column work to belong to the page, so I will make the class partial and give it RemoveActionColumn and AddActionColumn in a second part of the class. The call sites keep their current order: remove after the DataSource is cleared and before it is rebuilt, add right after binding. The key goes into the renamed activationKeyBox, and the online activation page has to rename its field to match. The other helper calls in this method, such as pb, fdw, im, czi and dfz, stay as they are for now.

Edge cases: the remove call stays guarded by wizardParent.currentPage == this, so reloading in the background must not touch the column. The add call must not leave two action columns after repeated reloads. A test should show the bundle page, load products twice, and check that exactly one action column exists. It should also check that on a first load the activation key lands in activationKeyBox.